The wrapper classes in the Ixvotix.SignalLab bindings spell out every simple getter the long way. They assign a value to a local named Result, Result_ or RetValue and then return that local on the next line. This shows up in Get_Has_Storage, in _LoadVCLLibrary_, in the Value and ApplyOperation getters on both the handle path and the storage path, and in the InternalData property. The extra locals add noise and make these files harder to read and review. I want each of these accessors to return its value directly, with exactly the same behaviour and the same public surface as today.

In this file, every accessor computes its value into a typed local and immediately returns that local. Get_Has_Storage does this with a null test on __VCL_TMP_Storage__. _LoadVCLLibrary_ does it with LocalImports.Package.Get_Package(). The Value getter does it twice, once with the native SLApplyRealConst_..._GetProperty_o_Value call when Get_Own_Handle() gives a non-zero handle, and once with __VCL_TMP_Storage__.Value.Get() on the storage branch. The ApplyOperation getter follows the same two-branch pattern, and InternalData does it with base.InternalData. No local is used for anything else. It is never logged, never checked and never changed, so each one only adds a line.

The cleanest fix is to return the expression itself. I am deliberately keeping the branch structure, meaning the handle fetch, the IntPtr.Zero comparison and the else arms, and also the declared return types. The only edits are inside the leaf statements. I could merge the two branches into a conditional expression, but that would change how the code reads, not just trim it, and it would move away from the shape the other wrappers share. The declared types match the call results, so dropping the explicit local type introduces no implicit conversion. In the ApplyOperation case the interop call already returns RealApplyOperation.

The same redundant pattern probably appears in the sibling wrapper files. Those include the pin-list and sink-pin getters that return __m_VCL_InputPins, __m_VCL_DivisibleInputPin and __m_VCL_DividerInputPin, and a _LoadVCLLibrary_ in the older SignalLab namespace that uses RetValue. I'll apply the same simplification there so the code stays consistent. The setters and their comments about disposal order stay as they are.

Behaviour should not change at all. A test should check that Value and ApplyOperation return the stored values when storage exists and the native values when a handle exists. It should also check that Get_Has_Storage follows the null state of the storage, and that InternalData still passes through the base property.